The method that builds the pipe-delimited transaction request string keeps all of its work in a StringBuilder named `rs`. The name reads like "result set" or "record set". That is misleading in a data-access library, where result sets are a real concept and the builder even appends result-set settings such as the row limit and row-set metadata. Please rename the local variable so it plainly says it holds the outgoing request. The request format, the trace output, the fallback rules and the returned string must all stay exactly the same. This is a readability cleanup only.

The method builds one long request by appending fields to a single StringBuilder with a "|" after each. It writes the format version, the magic token, the user id, and the procedure name, which is `_OutOfBandTransactionName` when the request goes out-of-band. Then come the transaction name, provider, connection information, catalog, schema, timeout, transaction id, request type, isolation type, read-only flag, parameter-metadata flag and parameter count. After that it writes each parameter's type, data type and value, and then the row limit, row-set metadata flag and additional information. Most settings follow the same pattern: the transaction-scope value is used when it differs from `TransactionSettingDefaults`, and otherwise the global-scope value is used. At the end the method traces the string, cut to `_MaximumTraceMessageSize - 1` characters when its length is at or above `_MaximumTraceMessageSize`, and returns the full string.

The builder is named `rs`. In this codebase that reads like "result set", and the method itself appends `RowLimit` and `IncludeRowSetMetadata`. A reader can reasonably wonder whether `rs` holds returned rows rather than the outgoing request. Nothing is broken; the name just costs attention every time someone reads this long method.

I'll rename it to `request`. That matches the trace text, which already says "Request String is", and it matches the method's purpose. I thought about `sb` or `builder`, but those only describe the type. I also thought about breaking the method into helpers, one per scope-resolved setting, since the repeated if/else blocks invite it. That would be a real refactor with behavior risk, and the task is only a rename, so I'll leave the structure alone.

The rename has to be complete, because a single leftover `rs` would fail to compile. Every place the builder is touched needs the new name. That covers the header fields, the out-of-band procedure-name branch, the per-parameter loop, and the Boolean, DateTime, DateTimeNull and quoted-string value branches. It also covers the trailing settings, the length check against `_MaximumTraceMessageSize`, both trace calls and the final `ToString()` return. I should also confirm that no other local, parameter or field in the enclosing scope is already called `request`. If one were a local or parameter, C# would reject the shadowing, and a field would only be hidden inside the method. I also need to keep every `AppendFormat("{0:d}", ...)` call and every delimiter exactly as it is, and add or drop no appends. The out-of-band block that appends the real procedure name as an extra parameter, and the version-fallback comment, stay untouched apart from the rename.

Nothing outside this method should need to change, because the name is local. Other files may use their own `rs` names for genuine result sets, and those should stay as they are.

For testing, the useful guard is an output-equality test. It should build requests for a representative set of cases and compare them with the strings produced before the rename: transaction-scope overrides against global defaults, a direct call and an out-of-band call, and Boolean, DateTime (both initialized and uninitialized), DateTimeNull, null-typed and quoted string parameters. A long request that crosses `_MaximumTraceMessageSize` confirms that only the trace is cut and the returned string is whole. If those tests already exist, they passing unchanged is the evidence I want.